The blood return screen first lists a patient's crossmatched blood requests, each with its requested components on one line, but nothing checks that list. The existing tests only cover returning a bag. I want a test that pins the list down against a real database. Only the patient's crossmatched requests for the hospital should appear, with the later request first. Each request's components should be joined into one text, with the red cell type in brackets where one was given and the pints after. A regression here would silently hide or garble requests nurses return bags against.

NSBloodReturnBLL already has GetIssuedRequests(patientId, hospitalCode), which returns a DataTable with a RequestCode column and a RequstedComponents column. The second name is misspelt, but the screen reads it by that name, so the test must use it as it is. The current tests only exercise the return of a bag. How the request list is built, filtered and ordered is uncovered. I'll add a fact to the same class and a line to its summary comment describing what GetIssuedRequests does.

The query probably joins bloodrequesthdr to bloodrequestdtl, bloodcomponent and bloodrbctypes, and likely also to patient, doctor and admnreason for the header details. So I'll empty all seven tables and seed each one. If a referenced patient, doctor or reason row is missing, an inner join could drop the request, and the test would fail for the wrong reason. I'll use the same fixture style as the other tests here: TestDb.StartPage, TestDb.Empty and plain inserts.

The data needs three requests for patient P0001 in hospital 01. Requests 7 and 9 have br_crossmatch 'Y'. Request 8 has it NULL, which makes sure only crossmatched requests are listed. The expected order is 9 then 7, so the list probably sorts by request code descending. I insert 7 before 9 so that insertion order cannot pass the test by accident. Request 9 carries two components. One is R001 with red cell type LR and 2 pints; the other is F001 with no type and 1 pint. That covers both the bracketed type name and the NULL type case. Request 7 has a single FFP line of 3 pints, which checks that components from different requests do not mix.

The joined text uses a literal "-nbsp-" marker between the component and its pints, and commas between components. It is unclear why the marker is spelled that way, but it is what callers receive, so I assert it exactly: "PRBC(LEUCOREDUCED)-nbsp-2" and "FFP-nbsp-1". The order inside the aggregate is probably not fixed by the query. So I'll split on commas and sort before comparing, rather than assume an order the database need not keep. The one-component request can be compared directly as "FFP-nbsp-3".

The test should pin down the following. The non-crossmatched request is excluded. The two remaining requests come back 9 then 7. Each request gets its own components, formatted with the type in brackets when present and without it otherwise. Requests from other patients or hospitals are not part of this fixture, so I won't claim the test covers that filtering.